In the utility helpers, local variables in GetOAuth2TokenArray and IsInternetConnectionAvailable have generic names like "array" and "flag" that say nothing about what they hold. Give them names that describe their contents, so the code reads more easily, without changing how either method behaves.

GetOAuth2TokenArray opens a file stream for the given id and sizes a buffer from fileStream.Length. It reads the file into that buffer, closes the stream and returns the buffer. The comment says an empty file gives a zero-length array and any failure gives null. The buffer is called "array", which only repeats its type. In the same way, IsInternetConnectionAvailable keeps its result in "flag". I rename these to "bytes" and "connected". That fits the style of the fileStream name beside them and reads well next to the existing comments.

This is a rename only. Every use has to change together: the declaration, the allocation, the Read call, the final return, and in the other method the set and the return. Nothing else should move. The try structure, the null return on failure and the comments stay as they are. No public signature changes, so callers need no edits. A test should keep pinning the current behaviour: a file's contents come back byte for byte, an empty file gives a zero-length array, and a failure gives null.